When computing DCR values, the voltage and current picked for the set time N come from the last matching or later record in the step, not from the first. They should come from the first record whose step time reaches N. Otherwise the reported DCR readings are wrong.

The loop runs from nStart + 1 up to, but not including, nEnd. It compares DcrValue.N with each record's ulsteptime. On an exact match it takes that record's Voltage and Current. If N is smaller than the step time, it averages the record with the one before it. Nothing stops the loop once a value is found, so every later record with a step time greater than N overwrites the result again. The value that survives belongs to the last pair in the range, not to the point where N falls. The existing comment already says so.

The fix is to end the loop in both branches as soon as they assign. That way the first record that reaches N decides the value, and exact matches still take priority over interpolation at the same index. If no record reaches N, voltage and Current keep whatever they held before the loop. That stays the same and probably needs a look elsewhere.

A test should use a step with several records past N. It should check that the exact-match values come back, and that interpolation averages the two records around N, for example 3.600 and 3.620 giving 3.610, not the last pair in the step.